Two things on the field screen need fixing. Enemy encounters on plain ground are left to chance, so some walks meet enemies back to back and others meet none for a long time. The pacing should be fixed instead: where creatures live, an enemy should appear on every fourth turn. Messages that map events give the player also never show up on the field. Each one should appear in turn at the foot of the view for a short while, oldest first, so the player sees what an event did.

Right now the encounter check runs after the other step handling. It starts a battle when the field's creature list is non-empty and Util.Random(100) is below a percentage constant of 20. That makes the gap between fights unpredictable, and it cannot be checked in a test without controlling the random source. The field already counts turns through field.GetTurn() and shows that count on screen. Tying encounters to that counter, so a battle starts when the turn is a multiple of a constant of 4, gives steady pacing the player can see coming. I could have kept the percentage and just tuned it, but that would still allow streaks. A separate step counter would duplicate what GetTurn already tracks. The creature-list condition stays first, so areas without creatures still never trigger fights. One thing I still need to check is whether the turn can be 0 when this check runs. If it can, that would fire a battle immediately.

Event messages are queued in apdat_.popupMessages_, but this view does not draw them. I'll call a new drawing step at the end of the field draw, after the turn label. It takes the first element (an object array whose index 1 holds the text) and draws that text centred in white on a black strip near the bottom of the game height. It keeps a frame count, and after 90 frames it resets the count and removes the element, so the next message gets its own full 90 frames. An empty queue returns early. The timing depends on the frame rate, which is acceptable here.

Tests should cover three things. Battles should start exactly on turns divisible by 4 when creatures are present, and never when they are absent. The first queued message should stay up for 90 frames before the next one replaces it.